The app data manager cannot yet handle hardware units or fully refresh its own caches. Measurement units of several kinds (encoders, force plates, EMG, photocells, DSU and DSU Lite, finger strength and others) must be stored and read back as their proper types. Unit writes that come in before the application is ready to accept them must wait rather than go out early. The manager also needs to reload tests, protocols, templates and people from the database, and to keep each protocol's "has tests" state in step with the stored tests. Without this, units are lost or mistyped and protocol listings show stale test markers.

Today the manager around the enrollment-status code keeps cached lists of tests, protocols, templates and people behind a shared `_session`. It has no single place to write an object back through that session, and nothing in it knows about the Units domain. The mapping side is now getting one `SubclassMap` per unit type. Each is eagerly loaded and keyed on an MseId discriminator. DsuLite takes 259, the next free value after RfHost's 258, and FingerStrengthUnit takes 16, the MseId that IsometricStrengthTest already reads. So the manager needs a write path that understands units.

I add a public generic `Persist<T>`. It opens a transaction on `_session`, calls `SaveOrUpdate`, commits and returns true. If anything throws, it logs through `IoC.Get<ILogger>()` with an `[AppDataManager.Persist]` prefix and returns false. The uncommitted transaction is disposed by the `using`, which rolls it back. Units are the special case. If the object is a `Unit` and `_canPersistAwaitingObjs` is not yet set, I put it in `_awaitingPersistanceList` and return false without touching the session. I prefer a type check at this single entry point to asking every unit-producing caller to check readiness itself. Something has to drain that queue later, and I need to check that whatever sets the flag also flushes the list. Callers should also not read a false from a queued unit as a hard failure.

For the caches I add small loaders. `RetrieveAllTests` queries every `TestBase`, sets `_testsLoaded`, raises the loaded event and then runs `UpdatePeople` so the people's test flags follow the fresh tests. `RetrieveAllPeople` loads people, applies `UpdatePeopleNamingConvention` before raising its event, and then runs `UpdatePeople`. `RetrieveAllProtocols` first loads templates through `GetAllTemplates` and marks them loaded, then loads protocols. `ReloadProtocolsAndTemplates` probably clears both flags and relies only on this method, so the two have to stay together. `UpdateProtocols` mirrors `UpdatePeople`. It recomputes `HasTests` with `HasAnyTests(Selections.Protocols, …)` and persists only the protocols whose flag actually changed, so a refresh does not write every row. Then it sets `_protocolsUpdated`.

`OpenNewSession(bool setAsDefault)` gets a session from `NHibernateHelper`. Only when asked does it replace the shared `_session`; otherwise the caller owns the session and must dispose it. It returns a `Task` already completed with `Task.FromResult`. My guess is that this lets callers await it while the work stays synchronous, and I don't pretend there is async I/O behind it.

I need two new usings, one for the Units entities and one for the Tools services namespace. The latter probably supplies the helper or logger types I reference. The unit subtype entities and their maps must be registered with the session factory configuration, which I still need to check.

Tests should cover these cases:
- Persisting a `Unit` while the flag is false queues it, returns false and opens no transaction.
- Once the flag is true, the same unit is saved.
- A non-unit is saved straight away.
- A throwing `SaveOrUpdate` yields false and leaves nothing committed.
- `UpdateProtocols` persists only the protocols whose `HasTests` flipped.
- Each loader sets its loaded flag and raises its event.
- Each unit type round-trips with its stated discriminator.